The chaos tool casts IMovable to IClickable each time it toggles the hover highlight on a source object. This runtime cast is fragile and fails if a movable is not also clickable. Movables should support hover highlighting directly, with the same highlight behaviour as now.

When prototypes are saved, the tool plays a sound and highlights the source movable by calling OnHover(true, false, false). HoverDisabling then waits highlightTime and calls OnHover(false, false, true). Both calls go through an explicit cast of IMovable to IClickable. Nothing in the type system guarantees that cast, so any IMovable implementer that is not an IClickable would throw an InvalidCastException at runtime. The cast also hides the coupling from the compiler.

My fix is to make OnHover reachable from IMovable itself. The likely route is for IMovable to extend IClickable or to declare OnHover with the same signature. Then both call sites can call movable.OnHover directly. I prefer this over a safe "as" cast with a null check, because that would silently drop the highlight. The arguments and the null guard before the first call stay as they are. I still need to check that every IMovable implementer provides OnHover and that this compiles. A test should confirm that the highlight turns on and turns off after highlightTime.